The project save and load code uses local names that misdescribe what they hold, which makes the lease and lock handling hard to follow. In Save, the serialized project content sits in a variable called projectFilePath, right beside the real projectPath argument, so it is easy to pass the wrong string to the write. SaveAs still calls the content "xml". The load path uses a "stored lease" flag for what is really the result of taking the project lock. Please tidy these names and the redundant temporaries around the leased reads so the code says what it does. Behaviour must stay exactly the same.

Right now Save serializes the project with `_projectFileSerializer.SerializeCurrentProject` and stores the result in a local called `projectFilePath`. It then calls `FileService.WriteEncryptAtomic(projectFilePath, projectPath, ...)`. So the first argument is the content and the second is the destination, but both names read like paths. That is a trap. Anyone checking argument order would assume the call is wrong, or would "fix" it by swapping the arguments. SaveAs has a milder form of the same problem: the serialized content is named `xmlProject`. I'm not going to assume anything about the serializer's output format, but calling the content after its role rather than a format is clearer. I'll use `projectJson` in both methods so the two save paths match.

After each save, the code reacquires the lease through `FileService.ReadDecryptWithLease` and checks for an empty result. In SaveAs the result goes through two variables for no reason, `savedXml` and then `xml`. In Save it goes through `handleTask`, which is awaited on the very next line. Both can become a single `string? xml = await ...` with no change in behaviour. The await still happens at the same point. The release of the old handles still comes before the read in SaveAs, and before the write in Save. The empty-result check that throws `IOException` stays the same. I'll keep the name `xml` for the read-back value. Renaming it has no clear payoff, and it is only used for the emptiness check.

In the load method, `storedLease` holds the return value of `_projectLockService.LockProject(filePath, applicationID)`. It then drives three things: whether the leased read happens, together with `FileService.HasWritePermission`; the third element of the returned tuple; and whether the lock is released in the error path. The name suggests a file lease was stored, which blurs two separate ideas. One is the lock this instance acquired through the lock service. The other is the file handle lease taken by the leased read. Calling it `lockAcquired` matches the comments already there, which talk about "holds the lock" and "Only a lock this call acquired is released". The local `project`, which is the decrypted file content, becomes `projectContent`. That stops it being confused with the parsed `loadedProject` coming out of `ParseProjectContent`.

I considered going further, for example splitting the lease reacquisition into a helper shared by both save methods. I decided against it. The request is readability without behaviour change, and a helper would reshape the control flow and the exception sites, which makes review harder. Pure local renames and inlining the temporaries are easy to check mechanically.

Edge cases to keep intact: the early `return (success: false, null)` paths stay untouched. The null-forgiving `!` on the SaveAs serialization result stays. SaveAs releases the old path's handles only when `projectPath` is not null or whitespace, and only after the new file is written. The release in the error path still depends on the same boolean, only under its new name. Since every rename is local, nothing outside this file needs to change. I will still grep for any leftover references to `storedLease`, `savedXml` or `handleTask` inside the method bodies to be sure.

For tests, the existing save and load behaviour is what should be pinned down. Save must write the serialized content to `projectPath`, not the other way round. The lease must be reacquired afterwards, and an empty read-back must surface as a failure. Load must use the leased read only when the lock is acquired and write permission holds. The returned lock flag must match what `LockProject` returned, and the lock must be released on failure only when it was acquired. If those pass unchanged, the rename is safe to merge.